The order-status values written into the SQL update in mdlREQSTab come from an enum named like the ORDER_STATUS database column itself. This name clash makes the code confusing to read and is likely to conflict with the enum's new name elsewhere in the project. The module should refer to the status enum under its current name, and the values written to the column must not change.

Right now the update string is built with "ORDER_STATUS=" followed by ORDER_STATUS.Assessed when OPTION_FLAG14 is "1", and ORDER_STATUS.Made otherwise. Here the enum has the same name as the column it fills, so the literal and the identifier look alike. The enum type is probably being renamed to OrderStatus, with members ASSESSED and MADE, in the file that declares it. If so, this module no longer compiles against the old name. I'll switch both references to OrderStatus.ASSESSED and OrderStatus.MADE. The column name in the SQL text stays ORDER_STATUS, because that is the database field, not the type.

The branching on OPTION_FLAG14, the Asses=True setting and the trailing commas stay as they are. The key risk is the underlying numeric values. If the renamed members do not keep the same integers, the stored statuses change silently. I still need to check the enum declaration, and any other modules that use the old name need a look. A test should confirm that the generated SQL holds the same numeric status for both the flag-on and flag-off paths.